The data-conflict handler in OfflineConflictResolver names its local and remote save dictionaries with cryptic abbreviations (lc, rc). Anyone reading or maintaining the conflict flow has to guess which is which. The parameters should plainly say local versus remote data, with behavior unchanged.

OnDataConflict receives two dictionaries of SerializableData plus a bool callback. It chains PlayChosenData onto the callback, waits through WaitScene until the main scene is active and no cutscene runs, and then shows LoadDataSelectionPopup, passing both dictionaries in order. The names lc and rc only hint at "local" and "remote", and the popup data takes them positionally, so a swapped argument would be easy to miss. Renaming the parameters to localData and remoteData makes the intent visible at the single place they are used.

This is a pure rename inside one method, so call sites are unaffected; C# positional callers don't care about parameter names. Named-argument callers would break, but a private method is probably only wired as a delegate, which still needs a quick check. Argument order into LoadDataSelectionPopupData must stay local first, remote second. Nothing new needs testing beyond confirming the popup still shows the correct side as local.